The hero cutscene test only checks Mimpi's state at the start and after the clip ends. It never checks that an activity event inside the cutscene clip actually changes Mimpi's animation while the cutscene plays. That mid-cutscene switch could break without any test noticing, so the test should cover it.

Right now the test builds an EffectCharacterAnimatorNew whose one-second clip carries a single enableRotation event at 0.5. It checks that Mimpi starts in "bark_standing" facing left, then runs 60 frames in one go. Only then does it assert that rotuj is false, finished is 1 and the parent is cleared. The "characterActivity" event path is never driven. I will add a second event to the same clip at the same time, with intParameter set to the int value of MimpiAnimationController.activity.piss. That makes the player's animation-event dispatch run the real handler, which matches the granule test that now lets clip events fire instead of calling the handler by hand.

I will split the frames into 30 and 30, keeping the total at 60 so the end assertions stay as they are, and assert curAnim is "piss" after the first half. Two things still need a look. First, both events at the same time must be delivered, not just the first. Second, the piss activity must produce exactly "piss" as curAnim rather than a name with a suffix the way "bark_standing" has one.